Visibility checks in the trading-route blockade code still compare against the old `VisibilityLevel.Tangible` threshold. Other parts of the game now compare against the unified `EntityVisibility.Layer` scale. The blockade logic should use that same scale, so that hard-blockade detection and the per-empire visibility gates on headquarters and subsidiary agree with the rest of the game. Today these gates can drift out of step with it.

In `TradingRouteBlockade`, there are two paths. A colonized star system's empire counts as hard-blockading only when `headquartersVisibility` and `subsidiaryVisibility` are each null or at least `VisibilityLevel.Tangible` for that empire. The second path returns false when either is below `Tangible` for the empire. Across the codebase, visibility is now expressed as `EntityVisibility.Layer`. The older names `VisibilityLevel.Visible`, `VisibilityLayer.Surface` and `VisibilityLayer.Revealed` map to `Layer.Visible`, while `VisibilityLayer.Deep` and `Owned` map to `Layer.Exposed`. Keeping `Tangible` here would leave this file tied to an enum that is being retired, and probably stop it compiling.

I'm mapping `Tangible` to `Layer.Visible`, not `Exposed`. "Tangible" reads as "the empire can physically see it", which matches how the other files treat plain visibility. `Exposed` is reserved for the deeper, owner-like tier. The null-means-no-constraint handling stays exactly as it is, and so does the direction of each comparison (`>=` in the blockade test, `<` in the early returns).

A test should check that an empire seeing both endpoints at exactly `Layer.Visible` triggers the blockade and sets `IsBeingHardBlockadedByEmpireIndex`. One level below that on either endpoint should not trigger it. With null visibility arrays, visibility should impose no constraint. Any remaining uses of `VisibilityLevel` elsewhere still need a look.